In the item purchase dialog, the Buy button stops offering a confirmation once a purchase has been declined. Pressing No, or answering either way to the "not enough coins, buy some?" prompt, leaves Buy dead. Buy should offer the confirmation again every time a purchase ends without buying.

Right now ItemBuyDialog uses buyflag to block a second confirmation while one is open. Its doc comment says only StopCallback clears the flag, and StopCallback is the path where the purchase goes through. The flag stays set when the player answers No to the exchange confirmation. It also stays set after either answer to the coin-shop prompt, so every later TouchBuy is ignored. The fix is to clear buyflag at the top of ShopCallback, which covers both answers to the coin-shop prompt. The No branch of the confirmation callback also needs to clear it before returning. I'm not moving the clear into TouchBuy, because that would defeat the flag's guard against double confirmation. I'll update the doc comment to list these cases.

The test drives the real flow. It taps Buy, taps No, then taps Buy and Yes on a fresh account with too few coins. It asserts that the shortage alert appears, which proves Buy reopened after the No. Then it answers No and taps Buy again. It asserts the turn-fruit confirmation text, using the repository price, which proves Buy reopened after the coin-shop prompt.